Dragging the trim start or trim end handles in the song configuration playback area jumps or drifts away from the cursor when the parent canvas is not a plain screen-space overlay, or is scaled. The grab offset between the cursor and the handle should hold steady during a drag, so the handle follows the mouse exactly wherever it was grabbed, in every canvas render mode and at every scale.

Right now each trim handle drag adds the handle's DragMouseHandleOffset to the raw screen-space mousePosition. Only then does it call RectTransformUtility.ScreenPointToLocalPointInRectangle, using the playback area rect and the canvas camera (null for ScreenSpaceOverlay). The result's x feeds Mathf.InverseLerp over the area's xMin/xMax to get the song progression. The code does not show how DragMouseHandleOffset is computed. I should check where the handles set it. If it is stored as a local-space offset, which seems likely, adding it in screen space mixes units. That is wrong whenever canvas scale or camera projection differs from identity, and that matches the drift.

I plan to convert the plain mouse position to local space first, then add the offset to the local point. I'll do the same in both the start and end handlers so they stay symmetric. This only fixes things if the offset really is captured in the area's local space. I need to confirm that in the handle's begin-drag code, and that the offset is a Vector2, so the addition is valid. A test should drag a handle grabbed off-centre on a scaled canvas and a camera canvas, and check that progression under the cursor stays constant as the mouse moves.